The beam details panel no longer builds against the current shared helpers. It fills the length, start and end East/North/Elevation boxes by calling ShowCoordinates as if it were a method on the numeric value, but the project's coordinate formatter now has to be called as an ordinary function of MyFunctions. The panel should format these values exactly as before, in the current length unit with units shown, for one selected member and for many. "Various" should still appear where the selected members differ. Until this is fixed, the viewer cannot be built or used.

The member details block has two branches. When several members are selected, each box checks whether a property has a single distinct value across selectedMembers. If it does, the box shows the first member's value formatted. If not, it shows "Various". When one member is selected, every box shows that member's values directly. In both branches, the length and the six coordinates (East1, North1, Elev1, East2, North2, Elev2) are formatted by value.ShowCoordinates(_Unit_L, true). That is extension-method syntax on a double.

The project's formatter is probably reached as MyFunctions.ShowCoordinates, taking the value as its first argument, and this file seems to have been left on the older extension form. Either the method is no longer declared as an extension, or the namespace that made it one is not imported here. In both cases these fourteen calls stop compiling. The other files moving in the same pass point to a general catch-up with renamed and reshaped shared APIs, not a change in behaviour. Examples are IsforChange replacing restoreD and IsChangedBend_Dim, EL_BENDAUX > 0 replacing IsBend, and TextVisual3D_JS. I should still check MyFunctions to confirm the exact signature and parameter order.

I plan to call MyFunctions.ShowCoordinates(value, _Unit_L, true) explicitly at each site. One alternative is to make the helper an extension again or add a using so the old syntax resolves. That would change a shared helper, or lean on import state, just to suit one file, and other callers may already use the static form. The explicit call works whether or not the helper is declared as an extension, because an extension call compiles to that same static call. The output text is unchanged as long as it is the same method. The arguments _Unit_L and true stay exactly as they were.

Nothing else in this block should move. The single-versus-"Various" test still uses Select(...).Distinct().ToList().Count() == 1 on each property. The formatted value still comes from selectedMembers[0]. The node boxes still use N1.ToString() and N2.ToString(). In the multi-select branch, txtBeamID is still "Various" and the translate buttons stay disabled. In the single-select branch, the ID shows the numeric ID when STAAD is not null and the name otherwise, and the buttons are enabled. Distinct on doubles compares exactly, so members whose coordinates differ by rounding noise will still show "Various". That behaviour already exists and this fix does not touch it.

Beyond this block, I should search the rest of the file and the project for any remaining ShowCoordinates calls written in extension form. A later compile would surface them anyway, so it's better to rewrite them the same way now. It's also worth confirming that _Unit_L is still the right unit field in this class after the related changes elsewhere.

A test should pin down three cases. Selecting one member should give length and coordinate boxes matching what MyFunctions.ShowCoordinates returns for those values with _Unit_L and true. Selecting several members that share a length but have different start coordinates should show the formatted shared length and "Various" in the differing boxes. Selecting several members where all values differ should show "Various" throughout. The enabled state of cmdTranslateBeamStart and cmdTranslateBeamEnd should also be checked in both modes, so that only the formatting path changes.